When an account has no counterparty custom fields, the contract approval sheet metadata page does not offer the account's contract fields. It should list them whether or not the account has counterparty fields. Looking up an account's counterparty fields should treat "none defined" as an ordinary empty result, not as a failure. Only real errors should count as failures.

Today GetCounterpartyFieldsforApprovalSheet queries the account's counterparty fields and sorts them by FieldDisplayName. Only when Count() is above zero does it build the ApprovalSheetField list, add the reflection-based CounterpartyEntity properties, drop duplicates by FieldName and sort. Otherwise iappv is never assigned, so the method returns null, which is also what it returns from the catch block on error. The approval sheet metadata action probably combines this result with the contract fields, and a null there probably breaks that step, so the contract fields never reach the model. Callers have no way to tell "no fields" from "something failed".

I could add null checks in every caller, but null is overloaded, and each caller would have to guess which case it is. It is simpler to make the no-fields case return an empty list through an else branch, and leave null for the error path. In that case the reflection-based fields are still not added, and I keep that behaviour. I also need to update the summary and the inline comment so they say the method returns an empty sequence rather than null. It is still worth checking whether any caller relies on null meaning "no fields". A test should create an account with a contract approval sheet and one contract field but no counterparty fields. It should then assert that the metadata page model contains that contract field, such as RiskLevel.